The symbol table reports the wrong result type for the Oracle function ORA_DST_ERROR: it says Timestamp, but the function returns a number. Expressions that use it, such as comparisons or arithmetic, then get mistyped. It should be typed as Number, like ORA_DST_AFFECTED.

The FunctionTypes dictionary maps lowercase Oracle built-in names to a SqlPredefinedTypes value, and the type checker probably uses that value as the result type of a call. Today "ora_dst_error" maps to Timestamp. That looks like it was copied from the "ora_dst_convert" entry just above it, which really does return a timestamp. In Oracle, ORA_DST_ERROR checks a datetime value for daylight-saving-transition errors and returns a numeric code, just as ORA_DST_AFFECTED returns 1 or 0. So a condition like ora_dst_error(col) <> 0 gets typed as a timestamp compared with a number.

The fix is to change that one entry to SqlPredefinedTypes.Number. The neighbouring entries stay as they are. No other file needs to change unless a test asserts the old value, which still needs a look. A test should resolve the type of ora_dst_error(some_timestamp) and check that it is Number. It should also check that ora_dst_convert still resolves to Timestamp, so the two entries don't get swapped again.